When a polling tick fires while the previous read is still running, that tick skips its read but still signals the read gate in its cleanup. This reopens the gate early and lets another tick start a read alongside the one in progress. Only a tick that actually started a read should reopen the gate.

The tick handler checks Connected, then calls areRead.WaitOne(0) so that a tick arriving during an in-flight read skips instead of queuing. The finally block calls areRead.Set() unconditionally, though. A skipped tick therefore sets the event while the other read is still running, and the next tick can acquire it and overlap that read. The existing comment says the event is set "on every path", and that is exactly the problem: skipped ticks should not release something they never took.

I'll store the result of WaitOne(0) in a local bAcquired, initialised to false before the try, and call Set() in finally only when it is true. Initialising to false also covers the case where WaitOne itself throws, since no release happens then. The exception path after a successful acquire still releases, so one failed read does not stop polling for good. The not-connected path stays as it is. A test should fire a tick while a read is blocked and confirm that a following tick still skips until the first read finishes.